When a drawing is sent to a partner, xrefs stored with an absolute drive path such as C:\... are handled as if they were relative, so they resolve to the wrong file. Very short xref paths can also make the export fail. Revision blocks configured without wildcards should match only their exact name, not other blocks through pattern characters. Both are needed so partner packages contain the right files and attributes.

In the xref loop, the code decides whether `AcadBlDef.PathName` is absolute by checking for a leading `\\` or for `Substring(2, 1) = ":"`. In a drive path the colon is at index 1, not index 2. So `C:\x.dwg` fails the test and goes down the relative-path branch. `Substring(2, 1)` also throws when the path is shorter than three characters. I am switching to `IndexOf(":") = 1`. It hits the drive-letter colon exactly, never throws on short strings, and leaves UNC paths on their own branch. An empty path or a bare file name still counts as relative, as intended. A test should cover a drive path, a UNC path, a relative path and a one- or two-character name.

In the revision-block update, the branch commented "no wildcards" still compares with `Like`. `Like` treats `#`, `?`, `*` and `[` as pattern syntax, so a literal name containing those characters can fail to match, or can match the wrong block. A plain `=` comparison fits the intent. `Like` stays in the wildcard branch. I am also dropping the `Teigha.Runtime` import, which is probably unused here, but the build needs checking for anything that relied on it.